The combat ability code no longer builds against the reworked action-step and grid APIs. The step-creation helpers and the initial-attack-step helper now take different parameter types. The grid's active-actor query also returns a different collection type. As a result, the Matrix of Leadership ability, along with several sibling abilities, fails to compile. Until that is fixed nothing ships. I want these abilities brought in line with the new signatures so the project compiles again. The Matrix of Leadership setup, global-list registration and removal behaviour should stay exactly as it is.

Right now AbMatrixOfLeadership builds its setup action by calling AddInitialAttackStep with a null cast to Actor. It aims the setup animation by iterating GM.Inst.Grid.GetActors(State.Active) with an explicit List<Actor>.Enumerator. It creates its AddToGlobalList and RemoveFromGlobal steps through ActionStep.CreateAbility with a trailing null cast to Actor. The same CreateAbility call with a null Actor shows up in the end-of-turn removal path and in the removal step chained after the attack step. All of these were written against the old signatures.

The cause is the API rework these calls depend on. The third parameter of AddInitialAttackStep is now typed as ActionStep, and the fourth parameter of CreateAbility is now an ActionTrigger. GetActors now hands back a HashSet<Actor>, so its enumerator is a HashSet<Actor>.Enumerator. A typed null cast to the wrong type, or an enumerator variable of the wrong type, simply does not compile. The sibling abilities (AbFusionMegaShot, AbMarkTarget) are being updated the same way, so I am following their pattern: recast each null to the new parameter type and change the enumerator's declared type.

I could drop the casts and pass bare null, or switch the using block to var. I keep the explicit casts because CreateAbility and AddInitialAttackStep may have overloads where a bare null is ambiguous. The explicit type also documents which parameter is being left empty. I keep the enumerator declaration explicit too, to match the surrounding style.

One behavioural point needs a look. The aim loop stops at the first living non-friendly actor it finds. With a HashSet the enumeration order is not something to rely on, so which enemy the setup animation points at may differ from before when several qualify. That looks cosmetic, but it is worth confirming nothing else assumes a stable order. Other callers of GetActors and of these two helpers elsewhere in the project probably need the same treatment.

A test should pin down that the project compiles. It should also check that the Matrix of Leadership action still chains the setup step, then AddToGlobalList, and that RemoveFromGlobal is still injected at the owner team's turn end and after a successful attack step.